The data repository options enum only expresses None, DisableCache and auto-incremented keys, so repositories cannot declare caching, transaction participation, restricted access or preserving the next id. Callers elsewhere need to name these behaviours, so the enum must grow to cover them.

Right now DataRepositoryOptions holds None at 0x1, DisableCache at 0x2, AutoIncrementedPrimaryKey at 0x4, and Default, which is also 0x1. That leaves no way to say that reads are cached, that writes join the transaction the calling thread has open on the data context, that access is restricted, or that the next id is preserved. I am adding the missing members as new bits (0x8, 0x10, 0x20, 0x40) so they combine with the existing ones. I am also adding aliases instead of separate bits: InsertIdentity equals AutoIncrementedPrimaryKey, and CashingEnabled equals Cached. That way the code calling these new names and the code checking the old bit agree on the same value. The odd spelling of CashingEnabled is kept because it is the name I expect callers to use.

Default stays at 0x1 and does not include Cached, so default behaviour does not change. Cached and DisableCache can both be set at once, and the repository code probably needs a rule for that: the doc comment says items are cached unless DisableCache is given, so DisableCache should win. None is 0x1 rather than zero, so flag checks need to test each bit explicitly. The repository implementations still need a look so they honour the new bits. Tests should check that the alias values are equal and that the new values are all distinct.